Weapon and VFX code that needs a keyed curve has to build one through the Curve constructor and pass a bare boolean to pick eased or straight interpolation. That is unclear at call sites and easy to get wrong. Callers want a readable way to ask for either kind of curve from paired key arrays.

Today this helper class in Game only exposes a lookup that finds or creates the "WeaponVfx" child under world.LevelComponents. Anyone who needs a Curve constructs it with new Curve(xs, ys, flag), where the third argument is a boolean that, judging by how I mean to use it, switches between eased and straight segments between keys. A bare true or false tells a reader nothing, so I want two named static factories, CreateCurve for eased and CreateLinearCurve for linear, each forwarding the xs and ys arrays unchanged. Naming the intent in the method is clearer than an enum or a comment at every call site, and it keeps the constructor as the single place that does the work.

I am not adding validation for mismatched array lengths, empty arrays or unsorted xs. Whatever Curve does with those stays as it is, and I should check what that is. Call sites in other files probably switch over to these helpers. A test should confirm that both factories hit every key value exactly, and that between two keys the linear curve gives the straight midpoint while the eased one differs from it.